When the child chart is picked for the current date, a chart with no end date (DateTo empty) is always skipped, so ongoing open-ended charts never get chosen. Any chart with a missing end date should count as open-ended and be eligible from its start date on.

The loop over query.Value.Keys picks the first chart whose range holds cutDate. cutDate is the latest of currentAcRecord.From and the earlier of now and currentAcRecord.To. Both bounds go through GetValueOrDefault, so a null DateTo turns into DateTime.MinValue. Any real cutDate is greater than that, so an open-ended chart is always skipped. The comment even says so. That is backwards for a chart that is still running, and childAc then probably ends up null or lands on some older closed chart.

I'll make only the upper bound skip when DateTo has a value and cutDate is past it. The lower bound stays as it is, because a missing DateFrom as MinValue already means "open at the start". I'll reword the comment to match. Tests should cover an open-ended chart starting before cutDate (picked), one starting after it (skipped), and a closed chart whose DateTo equals cutDate, which should still be picked since the check is strictly greater.